At the end of a run, the result screen's flow skips two steps. When the player climbs the ranking, no rank-up popup appears. The mission panel never slides out beside the result on its own, so the result and mission panels stay where they were until something else moves them. The final score can also be one point low: a score of 3,200 with a 5 percent trophy bonus should give exactly 3,360. The flow should show the rank-up popup after a climb, then move the mission panel into place and allow the buttons. Bonus scores should come out exact.

Today nextFlow runs from counting (0) to the new-record wait (1), then through 2 and 3 straight to 4 with nothing happening on the way. Step 3 is meant to wait on the rank-up popup, and step 4 is meant to move the mission panel. The result holds its caller in goDoor, typed as csGameOver, but the game-over door calls initPanel(null) because it is not a csGameOver. So there is nothing to call back to reach showMissionPanel. The score uses getScore * (1.0f + bonus / 100.0f). With float factors like 1.05, the product can land just under a whole number, and the (int) cast then drops a point.

I will widen goDoor and initPanel's parameter to MonoBehaviour, so csGameOverDoor can pass itself. At step 3 I will call goDoor.StartCoroutine("showMissionPanel") by name. Calling it by name avoids binding the result to either door type. The cost is that a misspelt or missing coroutine fails at runtime instead of at compile time. Any other caller of initPanel probably still compiles, but it needs a look to check that it has a showMissionPanel. For the rank-up, I will set m_bIsRankUp in the score setup, right after setLastRank, as currentRanking < before_ranking. At step 2, when it is true, the flow calls rankUpFlow and returns. The popup then calls nextFlow on close, which runs step 3. I need to confirm rankUpFlow and the popup really do call back, or the flow stalls at 3.

For the score I will switch to whole-number math: getScore * (100 + tool + trophy) / 100. A result that should be whole then stays whole. A result that is not whole still truncates, as before, which is fine for the cases we care about.

The tests should pin down the following. With no climb, no csRankUpPopup exists, and the panels end at y 232 and -374 without the test starting the coroutine itself. A new record that also climbs shows the record popup, then the rank-up popup, and then reaches READY. Score 3,200 with a 5 percent trophy bonus gives exactly 3,360 at ranking 1. The no-record path also reaches the moved panel positions.